The documentation sidebar should open with every section expanded: 7 Ecosystems Overview, 8 Ecosystem Workspace, and the expandable entries under 8 (8.5 The Agents Table, 8.6 The Interactions Table, 8.7 The Ecosystem Diagram Viewer and the one just before 8.5). Today the sidebar does not reliably render in that state. The "start shown" setting on these links and sub-lists is not applied as intended. Users need the full outline visible on first load so they can jump to any help anchor. The links and their sub-lists also need to stay in step when toggled.

The sidebar's render method builds a tree of SidebarItem, SidebarLink-style entries and SidebarSubItem components by hand. For each expandable section it passes an "IsShow" attribute to the link and to the sub-list that follows it. The comment near the first one says both start expanded on purpose, so the arrow and the list agree until the first toggle. Every one of those calls passes the string "true" rather than a boolean.

That is the cause. The parameter on these components is probably declared as a bool. When Blazor sets component parameters from the render tree, it assigns the attribute value to the property as-is and does no parsing. An attribute given as a string for a bool parameter makes the runtime fail to assign the value, so the component tree under that item does not come up at all. This is not a cosmetic problem where everything simply shows collapsed. The markup path does turn "true" into HTML, but a component parameter is not HTML, so the string form only works by accident, if at all.

The fix is to pass the literal true at every IsShow site. I count twelve: 47, 52, 95, 100, 124, 129, 154, 159, 184, 189, 214 and 219. These are the link and sub-list pair for section 7, the pair for section 8, and the pairs for each of the four nested expandable entries under 8. I could instead remove IsShow and let the components fall back to their default. That would probably leave everything collapsed, though, and it goes against the stated intent that nested entries are visible on first render. I could also bind IsShow to a field per section. That adds state for no gain, because the open state after first render already flows through the Toggled callbacks. The literal is the smallest change that matches the comment.

Consistency inside each pair is the main edge case. If I change only the link or only the sub-list, one half of a pair still receives the wrong type. That brings back exactly the mismatch the comment warns about, or the render failure for that half. So every pair changes together, including the deepest ones under the four nested entries. The Toggled callbacks stay as they are: they call Toggle(isOpen) on ecosystemWorkspaceSidebarSubItems, rolesTableSidebarSubItems, agentsSidebarSubItems, interactionsSidebarSubItems and diagramViewerSidebarSubItems, and those reference captures are unaffected. The sequence numbers, the ChildContent fragments and the anchor markup with the hash targets stay identical too.

Beyond this file, I want to check whether other hand-written render methods pass typed parameters as strings the same way. The Ecosystems page, for example, is being touched for its Ecosystem type references and is worth a glance. I also want to confirm that the Blazorise version in use declares IsShow on both components with the name and type I expect, since the attribute is matched by name at runtime.

A test should render the docs sidebar and assert that it completes without a parameter-assignment failure. It should also check that each sub-list starts in its shown state, covering sections 7 and 8 and the four nested entries. A second check should fire a toggle on one nested link and confirm that its sub-list follows. That proves the link and list start in step and stay paired through the callback.